The test fixtures build small GameObject hierarchies with two different helpers: a local one that parents a single child to a GameObject, and a path-based one that takes a Transform. Every fixture that wants a nested child, such as the tunnel marker's "Icon/name" text, has to nest calls by hand, and readers must learn both styles. I want all hierarchy construction in these tests to go through the single path-based helper. The object names, components and parent links the code under test looks up must stay exactly the same.

Right now the test class has a private static `Child(parent, name, types)` helper. It makes a new GameObject with the given components, parents it under the given GameObject's transform and returns it. The marker, image-loader, dialog, shader-swap and GIS scene fixtures all use it. To build the marker's text under "Icon", the code calls `Child(Child(marker, "Icon"), "name", typeof(Text))`. That works, but it reads poorly, and it overlaps with `At`, which takes a Transform and a slash-separated path. `At` is probably already defined in this test class or its base.

The real problem is the duplication. Two helpers do the same job with different argument shapes. I prefer to keep `At` and drop `Child`, rather than the other way round, because only `At` can express a nested path like "Icon/name" in one call. A path string also mirrors how the production code probably finds these children, by `Find` with a path. So the fixtures read the same way as the lookups they have to satisfy.

Before I switch over, I need to check that `At` matches what `Child` gave each caller. It has to return the leaf GameObject, not a Transform or a component. `ImgLoad.Loading`, `LoadFaild` and `Image`, and `BackWebGis.btnZoomIn`, are assigned straight from the call. The dialog and shader code also calls `GetComponent` on the result or passes it to `Destroy`. The types list must be optional, because "Loading", "LoadFaild", "ZoomIn", "ImageScreen" and "ImageScreens" are created with no extra components. For "Icon/name", the intermediate "Icon" node should be a plain GameObject, as it was before, and only the leaf should get the Text. I still need to look at whether `At` reuses an existing intermediate node or creates a duplicate. Each fixture here builds each path only once, so either behaviour is fine for now.

The conversion is mechanical. Each `Child(go, ...)` becomes `At(go.transform, ...)`, and `holder.gameObject` becomes `holder.transform`. Once nothing references `Child`, I delete it. Nothing outside this file should depend on it, since it is private to the test class. I also keep the names exactly as they are, including the odd "LoadFaild" spelling, because the code under test probably looks children up by those strings.

The existing tests are the check here, and no new assertion is needed. They must still pass without changes. The dialog text "原文" must still land on the Detail Text. The `ChangeShader` test must still see children parented after startup, both "Model" and "Model2" after a `Destroy`, and assert that the shared material's shader matches. The marker's button and nested name text must still be found where the UI code expects them. If any of these fail, it points to `At` parenting or returning something different from `Child`.